A LAN game between two players gets as far as both loading the track, and then stops being a shared race. Each peer lines up the cars on its own: the other player's car is not driven by that player, the start and load waits are not shared between peers, finish times stay on the peer that set them, restart is not shared, and a race that loses its session just carries on. Two players need to start together, see each other's car move under its name, restart together, get the same results on both screens, and both go back to the menu when one leaves.

Right now, once the host begins, both peers load Track2 and the multiplayer lobby object survives the load, but GlobalEventController only handles the race barriers for a game with no session. OnLocalPlayerLoaded and OnLocalPlayerReadyToStart set isEveryoneLoaded and isEveryoneReadyToStart to the opposite of NetService.isConnected. With a session open they stay false, and nothing tells the other peer. The Spawner treats car 0 as the local human and gives every other car an AI controller with a "CPU n" name. SendEndOfRaceEvent only fills the local stores. MultiplayerGUI.OnDisconnectedFromServer returns early while _racing, so a race whose session is gone goes nowhere.

The work spans several parts. When the race is set up, the lobby's ordered players have to be copied into GameManager.MPplayer: netID, name, car and skin. Then the Spawner can mark as human only the racer whose netID matches NetService.netID, keep the lobby names, and hand the other cars to a network follower that shows the owner's name. The barriers and finish times go to every peer, the sender included, through the lobby object that the race keeps. Using that object avoids building a second channel. The finish times travel as invariant-culture round-trip strings, so a comma locale can't garble them. Restart goes the same way, so the pause menu's restart and the results' race-again both reload on both peers.

For a lost session I want the same exit as any network drop: back to the main menu through the HUD's QuitToMainAndDisconnect. Two things trigger it: a player leaving while racing, when fewer than two remain, and the disconnect callback. One edge case needs care. The player who leaves on purpose is already on its way to the menu, and its lobby object goes away in that same frame. So I start the quit from a coroutine that waits one frame. If the object is gone by then, the coroutine never resumes and the departing player isn't sent to the menu twice.

The existing test stops at "both load the track", so I'm turning it into one walk through jobs 2 to 6 with two start hosts. I keep the join, version check and lobby checks. I set laps to state 0, asserted as race_NumLaps 1, so the race finishes quickly. The fixed 45-frame wait after beginHostedGame becomes a condition: the host's loaded level must be Track2 and the guest must log "[level] Track2". I drop the track-number assertion and keep the mode and car count.

After the cars are released, I restart from the pause menu and count two "[level] Track2" loads on each side. Then I hold accelerate on both. On the host, Car1 is the guest's car. It must move more than 20 units, it must stay kinematic because the guest drives it, and the PlayerName_Ben label must change position. The guest must show Anna's label. The results wait gets a longer limit through a new seconds parameter on Play, 120 instead of the default 40. I parse the first two result rows, eight fields, with a regex on the printed screen. Both names must be there, the first with the right car, and every time must match a 0:ss.cc pattern. The guest's screen must show the same rows. The host's Track2_mpResults count must be 1.

Finally the guest leaves its results through gotoMenu. The host must reach MainMenu_EZGui a second time with Network.peerType Disconnected, and the guest must reach Track_Empty. The guest's prefs file is written when it quits, so I make its path a public static Prefs. That lets the test assert, after disposing the guest, that the guest also saved Track2_mpResults as 1.